In the debugger, choosing the file comparer from the menu and then cancelling both file pickers should do nothing: it should compare nothing, show no message and not crash. The cancel path needs a regression test so that dismissing the dialogs stays harmless and cannot quietly break again.

The menu item FileComperToolStripMenuItem opens two file dialogs one after the other, each titled "Open", and then compares the chosen files. If the user cancels, the handler probably goes on with empty paths and either throws or pops a message. Other parts of the project are being hardened at the same time. I need to check how the handler reacts when a pick is cancelled and make it return quietly. The handler code itself is not in this file, so that fix goes elsewhere.

To test it, I click the item through BeginInvoke so that the modal dialogs do not block the test thread. Twice, I poll Application.OpenForms for a visible form titled "Open" with a 10000 ms limit, press Cancel, and wait a moment before looking for the second dialog. EndInvoke then brings back any exception the handler threw, and NoMessage confirms that no box appeared. The test should pin down that both dialogs show up, that cancelling raises no exception and that no message follows. I also extend the class summary to mention the file comparer.